Employees can't be matched to a plan that has a minimum age but no maximum age. A missing upper age limit is meant to mean "no cap", but today every employee older than zero is rejected. Plans with an open-ended age range should accept anyone at or above their minimum age.

The age check computes nYear from the birthday and compares it against edadInicial and edadFinal, which come from the plan's pla_intEdadInicial and pla_intEdadFinal. A null value for either is replaced with 0. For the lower bound that is a sensible "no minimum". For the upper bound it isn't: edadFinal becomes 0, so the condition nYear <= edadFinal only passes for age 0. In practice any plan with no maximum age rejects nearly everyone.

The fix is to default a null upper bound to int.MaxValue. That way the existing inclusive comparison treats it as unbounded, and neither the condition nor the lower-bound default has to change. I prefer this over special-casing null inside the condition because it keeps one comparison path. An explicitly stored 0 still means 0, which stays unchanged and probably deserves a separate look. Tests should check that a plan with a null maximum accepts an employee at or above the minimum. They should also check that explicit bounds still apply inclusively.